In the profile custom table form, picking a field name in the Description lookup fills HideControl only when the profile type is Identification, BankDetails or Dependent. For BenefitsInfo and DRABETROPersonalInfo the lookup still offers names, but after a pick HideControl stays as it was, and the code comment admits this. The wanted outcome is that every profile kind offered in the lookup fills HideControl from the data member name of the picked field. Then configuring which control to hide works the same way for all profile types and not just three of them.

Right now the Description field's modified() calls base.modified() and then branches on form.DRABETROProfileCustomTable.ProfileType. For Identification, BankDetails and Dependent, it builds a SysDictMethod against that profile's data contract class with the Description value as the method name. It reads the DataMemberAttribute from it and, if that attribute exists, writes its Name(), truncated to the Description EDT, into HideControl. BenefitsInfo and DRABETROPersonalInfo have no branch, so a name picked for those types never gets resolved. The comment above the branches says so outright.

The fix follows the existing pattern. I add one more branch each for BenefitsInfo and DRABETROPersonalInfo, resolve the method on DRABETROBenefitsInfoDC and drabetroPersonalInfoDC, and copy the attribute name into HideControl the same way. I thought about folding everything into a type-to-class mapping helper. But the method is already a chain of near-identical blocks with numbered locals, so two more blocks in the same shape keep it consistent and easy to review. The comment gets rewritten to match the new behaviour. I still need to check that the class names match the real data contracts. className2Id will quietly return an unusable id if the name is wrong, and the casing of drabetroPersonalInfoDC looks odd, so I should also confirm the lookup really lists methods from these same classes.

Edge cases stay as they are. If the picked method has no DataMemberAttribute, HideControl is left untouched, just as in the other branches. Each new branch fires only for its own profile type. A test should set each of the two new profile types, pick a data-member method, and assert that HideControl holds the attribute's name. It should also pick a method without the attribute and assert HideControl is unchanged, and it should confirm that the three existing types behave exactly as before.